The shop's customisation screen uses pooled item cards. Opening it and buying the next weapon can print errors or exceptions to the game log without the test noticing. The purchase test should fail if anything goes wrong there, so that stray console errors are not missed.

Today the J09_J10 test drives the shop with Type. It asserts that the Fighter is equipped and checks the NextWeapon label, then that Rockets is owned, the balance is 6000 and the next weapon is SpartanLaser. Those checks only look at end state. Whatever the game prints to the console while it opens the customise screen or runs the BuyButton click goes unchecked. The pooled cards should bind to their items only, and if a card trips over stale data during rebinding, the log probably shows it while the visible state still looks right.

I want a helper in GameTest that captures Console.Out around Type and returns the text. It must restore the original writer in a finally, so that a failing command does not leave later tests writing into a dead StringWriter. In the test I record both steps, opening and purchase, and concatenate their output. Then I assert that neither "Error" nor "Exception" appears, before the existing ownership and balance assertions.